The sample invoice built in InvoicesPage no longer matches the document and VAT model: it uses the bill document kind and numbered VAT group names. It should become a receipt with its lines tagged by the lettered VAT groups, so the sample stays consistent with how documents are categorised now.

InvoicesPage builds a sample Document with a fresh Guid, the current business date, an empty terminal id and owner user id 0. It sets Kind to DocumentKind.Bill. It then fills three lines: Кафе at 80 and Вино at 900, both in VatGroup.Group1 at rate 18, and Пица at 450 in VatGroup.Group2 at rate 5. The problem is that the sample no longer reflects the intended model. It should be a receipt, and the VAT groups are now named with letters, A and B, not Group1 and Group2. The enum member names probably changed elsewhere, and if so this code will not compile until it follows.

The fix is small. I change Kind to DocumentKind.Receipt and map Group1 to A and Group2 to B. The names, prices and rates stay the same, so every line keeps the same pairing of group and rate. I should check that DocumentKind.Receipt and VatGroup.A and B exist, and that nothing else in this file still uses the old names. A test should confirm that the sample document has Kind Receipt and that each line keeps its group and rate: A with 18 and B with 5.